The test class for the hardware acceleration switch only creates the ArcAir config directory inside one test. Any other test in the class that runs without that setup fails when the directory is missing. Every test in the class should start with the directory in place, whatever order the tests run in.

The class is HardwareAccelerationSwitchTests. Its Dispose deletes the file at ConfigPath, which is /usr/share/Quasavel/ArcAir/ArcAir.exe.config. Right now the directory for that path is created only at the top of KeyIsCreatedThenOverwrittenAndOtherKeysKept, just before that test writes the seed XML. Any other test in the class that writes the config file, or expects Tool.Run to write it, depends on the directory already existing. That makes those tests fragile on a clean machine, and their result depends on run order.

xUnit builds a new instance of the class for each test. So a constructor that calls Directory.CreateDirectory on Path.GetDirectoryName(ConfigPath) runs before every test, pairing with Dispose as setup and teardown. CreateDirectory does nothing if the directory exists, so calling it again is harmless. The existing test keeps its file write and assertions and only loses its own directory call. Dispose still deletes just the file and leaves the directory in place, which is fine. The existing test stays as the check, and its behaviour must not change.